The room designer decides several things by checking which catalog item a piece of furniture or backdrop is. These include the default-backdrop inventory accounting, the delete confirmation for grab machines and tip jars, the one-per-room rule when dragging those in, the template used for furniture variations, and the item id sent with place and erase analytics. Each of these checks should key off the piece's descriptor identity. That identity is what the catalog constants name, so these rules would then fire reliably for every piece. The analytics property names should stay as they are.

Today the designer reads `ItemId` wherever it needs to know which catalog entry a piece is. Backdrop swaps use it to decide whether the old or new backdrop is `base_catalog_room_default_backdrop`. That decides whether the cached inventory goes up or down and whether the backdrop category count changes. Deleting the selection uses it to match `ConstGrabMachine`, `ConstGrabMachine_GUID`, `ConstTipJar` and `ConstTipJar_GUID` before calling `ConfirmDeleteGrabMachine` or `ConfirmDeleteTipJar`. Dragging an item in uses the same four constants to enforce one per room. Setup compares `Room.Backdrop?.ItemId` against `ConstBackdropDefault` to store the default backdrop as null. Customization passes `ItemId` to `InstantiateTemplate` for variation furniture. The erase and place analytics events report it under `VoyagePropType.ItemId` and run `IsVerified()` on it.

These constants and the template lookup all describe a catalog descriptor, not a particular placed or owned instance. The code already exposes `DescriptorId`, and that is the value these comparisons mean. `ItemId` is probably not the same thing, or is no longer reliably the same thing. If it is not, none of these rules fire: the delete confirmation is skipped, duplicate tip jars get in, and backdrop inventory drifts. So I'll switch every one of these reads to `DescriptorId`. An alternative is to make `ItemId` quietly return the descriptor id. That would hide the distinction and leave readers guessing which id each check means, so I'd rather name the descriptor explicitly at each use.

The analytics key itself stays `VoyagePropType.ItemId`. Only the value's source changes, so event consumers keep the same property name. `ItemName` is still read from `Selection` and `furniture` for the payloads. Nearby work gives a piece an `ItemName` taken from its descriptor's name, which fits with the id now coming from the descriptor too. I still need to confirm those two uses resolve to that property. I also need to confirm that `IsVerified()` is defined on whatever type `DescriptorId` has. The existing call on `ItemId` suggests they are the same type, but I should check rather than assume.

A few edge cases are worth walking through. In the backdrop swap, the null paths stay as they are: when the old backdrop is null, the new one is subtracted from inventory, and when the new one is null, the old one is restored. Only the comparison inside each branch changes. For `_initialBackdrop`, `Room.Backdrop?.DescriptorId` is null when there is no backdrop. That compares unequal to `ConstBackdropDefault`, and `Room.Backdrop?.Item.SourceEntity` is also null in that case, so the result is unchanged. For the special furniture, both the plain and `_GUID` forms of each constant must still be matched, because catalog entries may carry either form.

The drag-in check goes on to loop over `Client.Client.Room.Map` looking for an existing grab machine or tip jar. That loop body probably compares the placed pieces' ids against the same constants. I need to read it and make sure it also uses the descriptor id, or the incoming item and the existing ones would be compared by different keys. Other files that compare furniture against these constants or the backdrop default should get the same look.

Tests should pin down several behaviours. Swapping from a non-default backdrop to the default, and back again, leaves the cached counts and the backdrop category count consistent. Deleting a grab machine or tip jar in either id form brings up the confirmation instead of removing it at once. Dragging in a second tip jar is refused. The erase and place events carry the descriptor id under the unchanged `ItemId` key. Variation furniture instantiates the template keyed by its descriptor.